This form no longer builds against the current dialog classes. The old error dialog and activation form are gone, and their replacements name their controls differently. Two other problems need fixing in the same pass. First, batch export files dropped onto the form never reach the import path. They are always opened as ordinary documents, even when the name ends in ".R_batch". Second, other parts of the form now expect a way to clear everything a loaded file put on screen, and nothing here provides it. The goal is a form that builds, routes batch files to the importer, and can be reset cleanly.

Right now the form builds its license-key error with an ErrorDialog and sets its messageLabel. The activation menu handler creates an ActivationForm and reaches into fields such as statusLabel, userNameEdit, companyEdit, emailEdit, trialButton, activateButton, pasteButton and licenseKeyEdit. Those types have been replaced. Elsewhere in the project the error dialogs are already being switched to TextExportControl, which exposes contentMemo for details and, judging by what this file needs, infoLabel for the short message. The activation form becomes LicenseActivationForm, with StatusLabel, CompanyBox, NameBox, EmailBox, SaveButton, LoadButton, ApplyButton and LicenseCodeBox.

Neither class has a compatible name, so I can't just alias them. Every reference has to move. The renaming is by control, not by spelling, and the new names don't obviously line up with the old ones. I'll go through each branch and check each assignment against the new form's designer. That way each enabled flag and each text value lands on the control that now occupies that spot. expiryLabel and serialEdit keep their names, so those lines stay as they are. I'm not touching the order of the branches, the texts or the colours. This is purely a retargeting onto the new members.

The file-open bug is separate and easy to miss. The drop handler lower-cases the path and then tests EndsWith(".R_batch"). A lower-cased string can never contain that capital R, so the test is always false and every file goes to LoadDocument. The comment next to it says matching paths are meant to go to LoadImportFile. I'll compare against ".r_batch" instead. I'm keeping the ToLower call rather than switching to a case-insensitive comparison, because the lower-cased form is what the comment describes. After the fix, ".R_batch", ".r_batch" and ".R_BATCH" all go to the importer, and any other extension still goes to LoadDocument.

The other missing piece is a way to clear the view. Another part of the form now has ResetSession, which calls ResetForm and then ResetView, and nothing defines ResetView yet. It should undo what loading a file puts on screen:
- the file list
- the data sources of alertGrid and columnsGrid
- the items in alertStatusCombo and historyStatusCombo
- the log box
- rowCount
- the map's item layer, which gets a fresh MapItemStorage so old callouts vanish while the base layer stays

I'll leave mainTable and resultTable alone. Whether ResetForm or something else should empty them still needs a look, because LoadDocument rebinds the grid to gridBindingSource on the next load anyway. Setting DataSource to null also fits with RefreshData, which resets bindings and refreshes both grids and doesn't assume a source is present.

A few edge cases are worth watching. Calling ResetView before anything has loaded should be harmless, since each step only clears or reassigns. Clearing historyStatusCombo here overlaps with LoadDocument, which clears it again before refilling it, but that's fine. It's also worth confirming that itemsLayer exists before ResetView can run. InitializeMap assigns its Data, so itemsLayer is probably created by the designer, but the order is worth checking.

For tests, I'd pin down the routing first: a dropped path ending in ".R_batch" reaches LoadImportFile, and one ending in something else reaches LoadDocument. For ResetView, after loading a file and resetting, the file list, both combos and the log should be empty, both grids should have no data source, rowCount should be zero, and the item layer should hold no items. For the dialog changes, the form has to compile, and in each activation branch the expected controls should end up enabled or disabled on the new form.